Form_Schema_Elec reads its display and prompt settings from the form's type rather than from the window being used. With more than one Form_Schema_Elec open, or with one created explicitly rather than through the default form, the "no update prompt" and "don't redraw the image" choices are taken from some other form. Each window should honour its own settings: whether to ask about the four folio updates, and whether to redraw the drawing on resize, focus or refresh.

Today every check of Bool_ne_plus_afficher_image and Bool_afficher_message is qualified with the type name Form_Schema_Elec. That covers the redraw after hDevice.OnSize in the resize and refresh paths, the new-folio prompt, and the text box Enter handlers. Progress_Bar_UP in the Excel export is called the same way. In VB, a type-qualified reference to an instance member goes to the form's default instance. So when the user works in an instance created with New, these reads and calls reach a different object. That object may have been created silently just to answer them. Its flags are not the ones the user set, and its progress bar is not the one on screen.

The fix is to use Me at every one of these sites, so each window checks and updates only itself. I prefer this to making the flags Shared, which the comment above the prompt already claims Bool_afficher_message is in effect. Per-window state is what the surrounding code assumes: hDevice, panel1 and bool_open_dwg are all used unqualified. I still need to check how the two flags are declared. If they really are Shared, Me access behaves the same and only draws a compiler warning. The change has to reach every partial file of the class, or one stray type-qualified read brings the problem back.

A test should open two instances and turn image display off on only one. Resizing or focusing a text box on the other should still call hDevice.Update, and the first should not. The same setup should show the folio prompt respecting each window's Bool_afficher_message, and the progress bar moving on the exporting window.